When a player draws a card during a game shown on the board, the card leaves the library but never shows up in the hand. Opening hands also need to be on the board from setup. Both drawn cards and opening hands should appear in each seat's hand on the board.

Right now presentDraw, once the game has started, asks player.Library.DrawCard for the top card, passing iid, guid, burn state, revealed flags and flags. It then throws the result away. The board's library gives up a card, but nothing puts it into player.Hand, so drawn cards are never shown. The summary also claims the opening hands are on the board from the start. Nothing made that true until SetupGame places each seat's cards itself. SetupGame does that through Library.InstantiateCardAtTop and Hand.PutCardInHand with time 0.

To keep draws consistent with that, I pass DrawCard's return value straight to player.Hand.PutCardInHand along with drawTime, so the animation follows the presentation timing. I also reword the comment to credit SetupGame. I should probably check that DrawCard never returns null on the board, because PutCardInHand would likely fail on it.

A board test should pin down that after setup each seat's hand holds its opening cards, and that a drawn card ends up in the hand while the library count drops.